Each built-in numeric encoding algorithm (float, double, long, int, short, boolean) has a private nested word-listener class named `AnonymousClassWordListener`, with an accessor named `Enclosing_Instance`. The names say nothing about what the class does, and the accessor does not follow C# naming conventions. Give each listener a name that reflects its value type, and give the accessor conventional casing, with no change in behaviour.

In the float algorithm, the text-to-array path builds a string from the character buffer and creates a `SupportClass.ListCollectionSupport`. It passes an `AnonymousClassWordListener` to `matchWhiteSpaceDelimnatedWords`, and that listener appends each parsed float to the list. The other numeric algorithms carry an identical class under the same name, so reading or searching the code gives no hint which listener belongs to which type. `Enclosing_Instance` also stands out as a non-C# name. I am renaming the class to `FloatWordListener`, with its constructor and the one instantiation site to match, and renaming the accessor to `EnclosingInstance`. The siblings become `DoubleWordListener`, `LongWordListener`, `IntWordListener`, `ShortWordListener` and `BooleanWordListener`, so the pattern stays consistent.

The class is private, so nothing outside the file can name it. The accessor is public only inside a private type, so any reference to `Enclosing_Instance` would have to be in this same file; I still need to check the rest of the file for one. Nothing about parsing or the list changes. The existing conversion tests should pass unchanged: whitespace-delimited floats in, the same array out.